When an order is loaded from the database, only Tag1 comes back populated. Tag2, Tag3 and Tag4 always read as false, RegisterName stays empty, and the regular ID is not read, even though the query returns these values. Screens and logic that rely on these fields see wrong data. All of them should be loaded with the order.

The row-to-order mapping sets Tag1 through row.ToBool("tag1"). The existing comment says the query also selects tag2 through tag4 and regist_mei, but none of them is copied, so Tag2 to Tag4 keep their default of false and RegisterName is never assigned. Further down, PatternId is read with row.ToInt32("pattern_id"), but RegularId is never set. The cause is simply missing assignments. I still need to confirm that the query really selects a regular_id column, because the comment mentions only the tags and regist_mei.

I'll follow the patterns already in use. The tags go through row.ToBool, like tag1. RegisterName goes through row[...].ToString(), the same way update_mei is handled. RegularId goes through row.ToInt32, like pattern_id. ToString on a DBNull gives an empty string, so a null regist_mei won't throw. I'm assuming ToBool and ToInt32 cope with nulls the way they already do for tag1 and pattern_id. The outdated comment should be replaced. A test should load an order whose row has tag2 to tag4 set, a regist_mei value and a regular_id, and check that each one shows up on the order.